Two problems affect the background and motion option sliders. When the background slider turns off, it forces the motion slider off through the motion slider's own instance. That path can fail if the motion slider has not yet run its own setup, depending on which of the two starts first. Separately, a shared "background motion changed" flag can be cleared by the background slider before the motion slider refreshes, so the motion display goes stale. Both should behave reliably regardless of ordering.

Right now one script serves both sliders and tells them apart by GameObject name, "Slider_2" for background and "Slider_3" for motion. `this_Slider` is assigned in `Start`. When the background path turns off, it sets the motion slider's value to 0 and calls `MoveSliderValueChange` on the motion slider's `BackGroundSlider_Manager`. That method relies on the motion instance's `this_Slider`, which is only set once that instance's own `Start` has run. Unity gives no ordering between the two `Start` calls, so this can hit an unset reference. I'm moving the `GetComponent<Slider>()` assignment into `Awake`. All Awakes finish before any Start, so the reference is ready whichever instance starts first. That is simpler than trying to force script execution order or adding null checks that would quietly skip the save. Any remaining assignment inside `Start` probably becomes redundant and harmless. The class comment should now say that under any other name `Start` sets up nothing, instead of referring to `this_Slider`.

In `Update`, both instances check `Option_Manager.ChangeValue_Backmove`, and whichever updates first calls `Update_Display` and clears it. If the background slider wins, the motion slider never refreshes. Since only the motion slider shows BackMove, I'll restrict handling of that flag to the object named "Slider_3". A test should toggle the background slider off in the first frame under both Start orders and confirm motion is saved as off. It should also confirm that setting the flag refreshes the motion slider's display.